When a client that has already joined a game loses its connection to the host, it is treated like a failed connection attempt. It shows "Connection failed" and only shuts down networking. It should instead leave the game the same way quitting does and tell the player they were disconnected.

The client-disconnect handler in ServerGameManager ignores the server and other clients' disconnects. For the local client it always logs "Connection failed: " plus the DisconnectReason and calls manager.Shutdown(). That fits a join attempt that never succeeded. It does not fit a client that was already in a match. That player is left in the game scene with networking torn down, and nothing returns them to the menu. The message is also wrong for them.

I can tell the two cases apart with manager.IsConnectedClient. This assumes the flag is still true when the callback fires, which I need to check. If the client had joined, I log "Disconnected: " with the reason and call UserCommandCenter.instance.QuitGame(out _, false), then return. I don't repeat the shutdown steps here; QuitGame is the existing leave path. I still need to confirm that it handles the shutdown itself and what its false argument means. The failed-join path stays as it is. A test should drop a joined client and check that it gets the disconnect message and ends up in the quit state. It should also check that a failed join still shows "Connection failed".